Callback phone number normalization has two faults. A number that merely contains "0 " somewhere, not at the start, keeps its leading zero. A phone number of "None" is wrongly run through the non-email cleanup path. Both should be left correct: only a true leading "0 " is treated as a country prefix, and "None" is left alone.

Inside the branch that handles a leading zero, the code decides whether to drop the "0" by testing `_CallBackRequest.PhoneNumber.IndexOf("0 ") == -1`. The comment says only a leading "0 " should survive, to become a country prefix like "+44 20 7946". But `IndexOf` matches "0 " anywhere in the string. So a number such as "020 7946" keeps its leading zero when it should lose it. Checking `StartsWith("0 ")` matches what the comment intends. Since the branch already deals with a leading zero, an anchored check is the exact test. The next check on the branch is probably unaffected.

Separately, the `else if` that runs for anything not recognized as an email also catches the literal "None", which is probably a placeholder meaning no number was given. That path then goes on to trim leading spaces and reformat, mangling the placeholder. Adding `PhoneNumber != "None"` to that condition lets it pass through untouched. Tests should cover "020 7946" losing its zero, "0 44 20 7946" keeping it, and "None" coming out unchanged.